Block property strings that were saved on a machine with a point as decimal separator cannot be loaded reliably on a machine whose culture uses a comma. Depending on the value, reading either fails outright or, worse, silently produces a wrong number, because the point is taken as a thousands separator ("1.5" becomes 15). Numeric properties such as pen width, pin spacing, bulge factors, nudges and text height should load correctly from point-formatted strings whatever the current culture is. Values written in the current culture must keep loading as they do now.

When the property string is read back, every numeric keyword (BodyPenWidth, BodyWidth, the four bulge factors, ImageScaleFactor, the four nudge values, PinSpacing, PinWidth, TextHeight, VerticalPadding) calls double.Parse with NumberStyles.Any and NumberFormatInfo.CurrentInfo. The existing comment says ToString writes numbers in the current culture as well, so a string round-trips only while the culture stays the same. Move a saved string from an en-US machine to a de-DE machine and it breaks.

The way it breaks with NumberStyles.Any is the worst part. Any includes AllowThousands, so under de-DE the point in "1.5" is taken as a group separator and the value comes back as 15 with no error. That is why a plain "try the current culture, then the invariant one" is not enough on its own. If I kept Any for the first attempt, it would succeed with the wrong value and the fallback would never run. So I want one helper, ParseNumber, that first tries double.TryParse with NumberStyles.Float and the current culture. If that fails, it parses with NumberStyles.Float and the invariant culture. Float allows leading and trailing white space, a leading sign, a decimal point and an exponent, but no group separators. So under de-DE "1.5" fails the first attempt and the invariant parse returns 1.5, while "1,5" still parses on the first attempt as before.

Why not just switch to the invariant culture everywhere? ToString still writes in the current culture, so strings already saved on comma-decimal machines would stop loading. Keeping the current culture first preserves those. One helper instead of fifteen inline TryParse blocks also keeps the switch readable and puts the rule in one place. It is static and private, next to OnPropertyChanged.

Some edge cases remain. Going from Any to Float drops acceptance of thousands separators, currency symbols and parentheses. A value like "1.000,5" that used to parse under de-DE now fails both attempts and throws. I don't expect saved block data to contain grouped or currency-formatted numbers, but it is a real narrowing worth keeping in mind. The reverse direction is still a gap. Under en-US, "1,5" fails the current-culture parse (no group separators under Float) and the invariant parse, so it throws instead of quietly becoming 15. I'll reword the BodyPenWidth comment to describe this accurately: read with current culture, fall back to invariant, written with current culture, comma-decimal strings may still fail under point-decimal cultures. Everything around the numbers stays as is: the enum matching, bool.Parse for TextOutSide and VerticallyCenterPins, and the horizontal nudges being assigned to their fields directly without raising PropertyChanged.

Nothing else has to change for this. Callers of the parsing method still get a FormatException on unparseable input, just as before. The writing side in ToString is left as it is.

Tests should set CurrentCulture explicitly and check several cases. Under de-DE, "1.5" and "1,5" should both load as 1.5 for a representative property such as PinSpacing. Under en-US, "1.5" should load as 1.5, and "1,5" should throw rather than yield 15. Strings with exponents, like "1.5E-3", should parse under both cultures. A full round trip of ToString and parse within one culture should reproduce every numeric property unchanged.